The animation routines draw with a great many GDI+ pens. A fresh pen is created inside each frame of each loop, and none of them is ever released. Each frame therefore leaves behind unmanaged graphics objects until the garbage collector happens to finalize them. Across several animation methods and many iterations, this can pile up enough GDI handles to slow drawing or hit the per-process limit. Every pen an animation creates should be released once that animation is done with it, so the animations can run repeatedly without leaking graphics resources.

Each animation method in this file gets a Graphics object, `g`, and then runs a chain of loops. Inside each loop body a pen such as `P1`, or the group `stift10`, `stift11`, `stift12`, `stift14`, `stift15` and `stift16`, appears to be built for the current frame. The loop draws with it through `DrawEllipse` or `DrawRectangle`, sleeps, and moves on to the next iteration. At the end of the method, `g` is cleared and disposed, but the pens are not. Some pens live longer than a single frame. `stift1` is used across a whole method, and in the last large method `P1` through `P4` are also used after the inner loops. None of these is released either.

The cause is plain. `Pen` wraps a native GDI+ handle, and every reassignment in a loop drops the previous handle without freeing it. Only the finalizer will eventually free it. With sleeps of 5 to 100 ms per frame and dozens of loops, a single run creates many hundreds of pens. The same pattern shows up in the sibling animation classes, so I am fixing it consistently across the project.

An obvious alternative is to wrap each pen in a `using` block, or to hoist the pens out of the loops and reuse one pen with a changing `Color`. Both would be cleaner, but either one means restructuring every loop body: moving declarations and re-indenting long hand-written drawing code. I am choosing the smallest safe edit instead. At the end of each loop body, after the last draw and sleep, I call `Dispose()` on exactly the pens that body allocated. Method-scoped pens like `stift1`, and `P1` through `P4` in the final method, get disposed right after `g.Dispose()`. This keeps the drawing behaviour identical and leaves the existing `try`/`catch` structure alone.

The ordering needs care. A pen must only be disposed after its last use in that iteration, which is why each call sits after `Thread.Sleep`. Where a loop creates two pens, as in the loop drawing with `P2`, both get disposed. Where one body allocates `P1` through `P4`, all four go. The `P5` loop is nested inside another block, so its dispose belongs inside the inner loop. Because the method-level disposes come after `g.Dispose()` inside the `try`, an exception thrown mid-animation skips them, and the catch swallows it. That is the same situation `g` already has, so the cleanup stays best-effort. I also need to check that each pen disposed at the end of a loop body really is reassigned at the top of the next iteration. If one is created once outside the loop, disposing it at the end of the first pass would break the second.

I also notice `new SolidBrush(farbe)` passed straight into `FillRectangle`. That brush also wraps a native handle and is never disposed. I am leaving it out of this pass, which is about pens, and noting it as a candidate for a later cleanup.

Automated tests for these UI animations are awkward. The practical check is to run each animation method several times in a row and watch the process's GDI object count. It should stay flat between runs rather than climbing with every frame. The run should also raise no `ArgumentException` from drawing with a pen that was already disposed.